When a modal screen's handler throws during a ribbon test, the error escapes inside the deferred message-loop call and is lost. The screen is never disposed, so the test hangs or fails with no explanation. The screen should still close and the error should stay readable in the test's failure output.

Today the timer notices a new visible modal form that is not frmAguardando, while nothing is loading. It adds the form to wl_vistas and, through f.BeginInvoke, runs wp_atual(f) and then disposes the form. If wp_atual throws, the dispose never runs. The exception also surfaces on the message loop instead of in the test body, so the dialog probably stays open and the test sees only an unrelated outcome, such as a wrong row count. I plan to wrap the wp_atual call in a Try and add ex.ToString() to wl_mensagens, so the existing IsDisposed check and Dispose always run afterward.

I record the error instead of rethrowing, because a rethrow would just land on the message loop again. Recording it lets each test decide what to assert. The bill test in RibbonCadastrosTests should then report wl_mensagens in its row-count assertion, so a failure names the real error. That test also needs its subgroup query to skip subgroups whose incidencia is null.